An attack can be entered, but the battle never plays out. The attacker has no energy to spend, so a card's "Energy Cost" means nothing and the same card can be deployed again and again. Projectiles are never updated. Nothing decides the outcome: the battle neither ends when the enemy gate falls nor when time or troops run out. I want a full round of attack. Energy should regenerate up to a cap, each card should be usable once at its cost, and the battle should end in victory or defeat that the game can report and act on. The same deployments must always give the same result.

Today the combat simulation only holds the list of train buildings. The attack simulation adds a deployment manager and a reference to the enemy HQ, and that is all. Neither one overrides ManagedUpdate, so they tick like any plain simulation. Three things are missing. There is no per-battle state such as energy, a running flag or a result. There is no rule for spending a deployable. And the projectile manager is never driven by anything.

The projectiles belong to every combat, not only attacks, so I'll give the combat simulation a DCProjectileManager. Its ManagedUpdate will call the base update and then the projectiles' update, so shots move on the same fixed-point tick as the entities. The attack simulation needs its tuning: the round time, the maximum energy and the seconds per energy point. It will take an AttackerCombatStage in its constructor and start at full energy. The mode will have to build that stage from the combat timing settings before it installs the simulation.

I want energy, deploying and the win and loss checks inside the simulation, not in the mode. The mode lives on the Unity side with coroutines and taps. The simulation advances in Fix64 time, and the same taps must give the same outcome. The next energy point is a Fix64 timestamp compared against the simulation's Time. It starts at zero, so the first tick reschedules it, and Math.Min keeps energy at the stage's cap. Deploy reads the card's "Energy Cost" from its blueprint. If that datum is missing, cost stays at its default of zero. Deploy refuses when the battle is not running, when the deployable is no longer in the manager's list, or when energy is short, and in those cases it spends and spawns nothing. On success it takes the deployable out of the list, so the list now means the deployables not yet used, and I'll update the manager's comment to say so. Then it spawns each of the card's spawn infos as friendly units at the point.

For the end of the battle I keep my own list of what was deployed. I don't query the game state for friendly units, because the train is friendly too, and probably other friendly entities exist as well. Victory is checked first: an HQ that is null or destroyed wins, even on the frame the time runs out. Defeat comes when Time reaches roundTime, or when no deployables remain and every deployed unit is destroyed. With an empty deployed list, TrueForAll is true, so an attack with no cards at all ends as lost. End only acts while the battle is running, so the first result sticks and later ticks change nothing.

Running starts false and gets a public setter. That lets the mode switch it on only after the server accepts the battle and the battlefield is loaded. Until then no energy accrues and no deploys or end checks happen. Result is nullable so the mode can tell "still going" from an outcome. The mode also has to route ground taps to Deploy, watch for a result to report to the server, and restore the town simulation on exit. Those parts still need to be written alongside this.

A test should fight a battle to its end twice from a fresh start with the same tap. It should check that the result, the end time and the resulting resources match, and that the game is back in town. Smaller checks are also worth having. A second deploy of the same card fails. A deploy with too little energy changes nothing. Once the battle has ended, nothing more happens.